When a mail item comes from an MBOX container, the message is handled like a standalone message file and the code tries to copy it directly. That fails or yields the wrong data. MBOX items should be saved out of their container, the same way PST items already are.

Right now the handler reads ItemHandler.FileType into an MVCOM_FileType. It switches to MVCOM_FileType.FilePST only when Helper.GetFileTypeByExtension on ItemHandler.FileName reports MailFileFormat.PST. The PST path extracts the single message from its store instead of copying the whole container. An MBOX item carries MVCOM.FileType.ftMBOX in FileType, but its file name probably doesn't end in a PST extension. So it falls through to the normal copy path, which would copy the whole mailbox as one message.

An MBOX file is also a multi-message container, so I want it to take the same extraction route. The simplest fix is to widen the existing condition: either the PST extension or FileType equal to ftMBOX forces FilePST. That reuses the PST save-out logic rather than adding a separate MBOX branch. I still need to confirm that the FilePST handling further down works for MBOX-backed items and doesn't assume a real PST store. I'll also update the comment. A test should check that an item with FileType ftMBOX and a non-PST name ends up on the FilePST path. Other types should keep their original mvcomType.